The summary comment describing the Employee class sits inside the class body, above the sSNo field, not above the class declaration. Because of that, IntelliSense and generated documentation show nothing for Employee itself. The description should be attached to the class so that the docs are correct.

At the moment the XML summary saying that Employee extends Person with pay, employment, termination, region and rating details, plus one-to-many collections, is placed after the opening brace of the class. It sits right before the string sSNo field. The compiler attaches a doc comment to the next member, so the text probably ends up on the field, or on nothing. The class gets no summary. The fix is to move the comment block above the attributes, beginning with DefaultClassOptions, which is where C# expects a type's documentation to go. I keep the wording exactly the same.

Rewording the comment is not needed, and it does not belong on the field, which has its own purpose. Attributes, fields and behaviour stay unchanged, so there is nothing at runtime for a test to check. At most, a build with documentation output enabled should show the summary under the Employee type and not under sSNo.